Three intro tests each repeat the same setup at the top: boot a new player's world, force the intro experiment to the story intro (variant 0), and restart so the game starts into it. The online-build test does this on a world that points at a test server. Having the sequence copied in three places makes the tests noisy, and the copies can drift apart when the setup changes. The tests should share one way of starting a new player in the story intro, optionally on a given world, and their behaviour should stay the same.

Right now Intro1ShowsTheStoryThenTheFirstTwoSummonsAndStartsTheFirstLevel, InAnOnlineBuildTheIntroStartsTheFirstLevelWithTheServersRoundOrGoesToTheWorld and Intro1PlayedAgainAfterTheFirstSummonGivesNoStonesTwice each call Boot, then world.Globals.settings.SetExperimentOverride(ExperimentId.Intro, 0), then Restart(world). The override only takes effect for the start that follows the first boot, so the Restart call is required and the order matters: set the override, then restart. That makes it a fixed recipe, and it is the part most likely to be copied wrong or changed in one place and not the others.

I plan to add a private helper next to Boot and SavedSettings that does these three steps and returns the world. It takes an optional GameWorld and passes it on as Boot(world: world), so the online test can still hand in new GameWorld(server.Url). I prefer this to extending Boot with an experiment parameter, because Boot is probably used by many other tests that do not want a restart, and hiding a restart inside Boot would change what those tests do. The helper returns the world so it fits in the using statement the same way Boot already does. In the online test, setting buildSettings.onlineOnly stays after the helper returns, which matches the current order: it is set after the restart.

Nothing outside this test file needs to change. No new test is needed either, because the three existing tests stay as the check. The first test still asserts that "Intro_01" is the active scene right after setup, and that assertion confirms the helper restarts into the story intro just as the inline code did.